The RemittanceParam enumeration uses cryptic abbreviated member names: DD, PO, TT and MT. Readers of the remittance, standing-instruction and daily-transaction code cannot tell what kind of instrument each branch handles without knowing the banking shorthand. The members should have descriptive names (demand draft, pay order, telegraphic transfer, mail transfer), and every use across the business layer should be updated so the solution still builds. Behaviour must not change. That covers account-nature checks, instrument-number validation, stock lookup, charge-type selection and DD/BC handling, all of which must work exactly as before.

In bRemitParameters the enum drives three places. The account check in the Select Case on iRemitType requires a specific GL account nature per remittance kind. PayOrder and OtherBankPO share a branch that requires Receipts_Payments, and the TT branch requires a TTAccount nature. IsValidFinal requires a non-zero InstrumentNumber for a demand draft. isStockAvailable passes 1 to stockExists for a DD and 2 for anything else. None of this logic is wrong. The only problem is that the abbreviated member names are hard to read.

The enum itself is declared in another file, where the members get renamed to DemandDraft, PayOrder, Telegraphic_Transfer and Mail_Transfer. Because VB resolves enum members at compile time, every reference has to move with the rename or the build breaks. In this file that means the three Select Case branches, the IsValidFinal case and the IIf in isStockAvailable. The same sweep also covers bDailyTransactions, where charge types 31, 35 and 39 are chosen for exchange type 1 and 175 for exchange type 2. It covers bRemitTransaction's DD/BC dispatch and bStandingInstruction's CreditTO mapping. In that last file I also rename AccountStatusEnum.asClosed to AccountClosed, following the same naming pattern. OtherBankPO and BC already read clearly, so they stay as they are.

I am renaming rather than adding descriptive aliases beside the old names, because aliases would leave two spellings for one value. The numeric values behind the names must not change. Stored rows, and probably the DDBCType read by FillProperties, hold integers, so the enum values have to stay exactly as they were. Any place that writes or compares the raw numbers, or calls ToString on the enum, would be affected by a rename, so those still need a search. A test should confirm that each renamed member keeps its old underlying value. It should also confirm that a DD and a pay order still get the same account-nature errors and stock-type code (1 versus 2) as before.